The AfterSelect handler for the models tree view is named as if it belonged to the folders tree. Anyone reading the form code is misled, and the doc comment has to warn about it. Rename it so that the handler's name matches the control it serves.

Right now the method that fills the detail fields when a node is selected in treeViewMODELOS is called treeViewCARPETAS_AfterSelect. Its summary comment even has to say "despite its name". Its body works only with treeViewMODELOS: it calls BUSCAR_MODELO on the selected node's Name. So the name is just a leftover mismatch, and it invites someone to wire it to the wrong tree or to look for it in the wrong place.

I'm renaming it to treeViewMODELOS_AfterSelect and updating the subscription in the designer-style initialization, where AfterSelect is hooked up through a TreeViewEventHandler. The two have to change together or the build breaks. Behaviour stays the same. Before the rename, I need to search the project for any other reference to treeViewCARPETAS_AfterSelect, especially whether a real folders tree is wired to it. I also simplify the comment, since the caveat no longer applies. A quick manual check is enough: selecting a model node still fills the detail fields.